Vertical groups inside a row of a custom-positioned window do not lay out properly. Centered, left- or right-justified controls placed inside a group all land at the row's current Y instead of stacking downward, so they overlap each other. When a group ends up taller than the rest of the row, the next row also ignores that extra height and starts too high, overlapping the group. Controls in a vertical group should stack from the row's top edge, and the following row should start below the tallest group.

In the placement routine, useYCoordinateBecauseWeAreInARow starts at 0 and is overwritten with customPositioning_yToPutNextControlAtDuringCurrentVerticalGroupWithinRow when customPositioning_inVerticalGroupWithinRow is set. It is never read afterward, and the existing comment says so. The Center, Left and Right cases all take Y from customPositioning_currentY. Inside a vertical group, every such control therefore gets the row's Y plus AddedYSpacing, and the group never stacks. The "against last control" cases take Y from the previous control, so they are not affected by this.

Reading the group Y in those three cases is not enough by itself. CustomPositioning_BeginVerticalGroupWithinRow resets the group Y to 0, so the first control in a group would jump to the top of the window. The group Y is compared against maxY in the tracking code. It reads as an absolute coordinate like maxY, so I will have the group start at customPositioning_currentY. Keeping it relative to the row and adding currentY at placement would also work, but then the comparison with maxY would no longer match. I will also make the local default to customPositioning_currentY rather than 0. Outside a group, the three cases then get the same Y they get now, so ordinary rows and non-row layout should not move.

The third gap is in the tracking branch that runs after a control is placed. I expect this is the vertical-group branch, though I should confirm the condition. That branch pushes the group's end X and the group's running Y up to maxX and maxY. It never touches customPositioning_yToPutNextControlAtAfterEndingCurrentRow. The other branch probably does, but that needs a look. As a result, a tall group does not raise the row's bottom, and ending the row probably moves currentY to a height that ignores the group. I will add the same "raise if smaller" update for the row's after-end Y in that branch. This matches how the group's X is already carried back into the row. It is simpler than working the height out again when the group or the row ends. Checking once per placement with a max means several groups in one row each push the row bottom to their own deepest control, and the tallest one wins.

For edge cases, AddedYSpacing is still added on top of the group Y, so a caller who already spaces controls by hand gets that spacing on top of the stacking. The Right case still ignores useLeftEdge, and I am leaving that alone. How CustomPositioning_EndVerticalGroupWithinRow and the row-ending method use these fields still needs a look, to be sure nothing resets them in a way that undoes this. No other file needs to change.

A test should open a row, begin a vertical group and place two Left-justified controls. The second control should sit below the first, and the first should sit at the row's currentY, not at 0. After the group and row end, the next control should start at or below the bottom of the group's last control, even if the group is taller than its siblings. A plain row with no groups should keep exactly the Y values it has today.